There is no test today that checks how member present slips (积分兑换/赠品单) affect a member's integral. Add a test proving that saving a slip deducts its lines' 抵扣积分小计 from the member's usable integral while leaving total integral untouched, and that deleting the slip refunds it. The point is to catch regressions in this integral bookkeeping.

The existing tests in this class cover member levels and how booked integral moves a member's totals and grade. Nothing yet exercises the present slip path, where FormMain.MemberPresent.Add creates a header, the last row's ClassMemberPresentDetail takes the lines, and Update writes the totals back. I want one test that goes through that whole path. It creates a level "普通会员" and a member "00000004" holding 100 integral. It loads the present slips for today, gets a new ID and adds a slip. Then it adds one detail line of 2 items at 30 each, giving 60, and calls Update with detail.TotalMoney(). After that, the Integral helper should report (100, 40). The total stays the same and only the usable balance drops by the 60.

Deleting the slip is the other half. After MemberPresentIDExist confirms the slip is there, Delete with "是" should bring usable integral back to 100, and RowCount should be 0. I assert on the tuple from Integral rather than querying tables directly, so the test follows the same view the other integral tests use. Whether the deduction happens on Update or on detail insertion still needs a look in the operation class. The test pins only the result after Update, so it works either way. It also catches double deduction, which would show as a usable balance below 40.